Several report results are wrong. Series results show only the team name when a participant has one and drop the club. Result rows can all get the price and validation settings of the first stage or class that was looked up, instead of their own. A report locale set before the request is lost when no ReportLocale header is sent. Report parameters are pasted into each data source's SQL by plain text replacement, so a key that is a prefix of another key corrupts the query. Values containing quotes also end up in the statement text. Each row and query should reflect its own data and its own parameters.

I'm starting with setData. It calls getHeader for "ReportLocale" with a null default and assigns the result to reportLocale. When the header is missing, any locale assigned earlier is overwritten with null. Passing the current reportLocale as the default keeps the earlier value and still lets the header win when it is present.

The club cell in the series table is an operator precedence problem. The expression parses as Team.Navn ?? (" " + Klubb.Navn), so a non-null team name hides the club completely. The club only appears when the team name is null, and then it has a leading space that Trim removes. I want both names joined with a space and trimmed. A null team name concatenates as empty in C#, so Trim still gives a clean club name. An empty club name leaves just the team name.

The statistic lookup passes sitem as the out argument of TryGetValue. sitem lives outside the per-row code, probably set once for the whole report. So after the first successful lookup it is no longer null, and every later row skips the lookup and reuses that first item's priceType, priceShare, isPrice and validationType. A local copy per row, initialised from sitem, keeps a caller-supplied item working. Each row still does its own lookup by the stage and class key when no item was supplied. The body has to read the local everywhere.

The SelectCommand rewrite loops over Parameters and runs Replace(":" + key, value) for each key in dictionary order. A key like "ClassNewPage" can be partly consumed by a shorter key that is its prefix, depending on which comes first. The values also go into the SQL text with single quotes doubled, so the query changes with the data. I want one regex pass over the command. The alternation is built from the keys sorted longest first and escaped, so the longest key always wins. It matches either a quoted ':key' or a bare :key. Each match becomes "?", and a CommandParameter is appended to the table data source in the order the matches appear, because ODBC binds positionally. The quoted form has to take its quotes with it, since '?' would be read as a literal. Only a bare placeholder whose value is an int gets OdbcType.Int. Everything else, including the bools such as ClassNewPage, goes in as NVarChar using ToString.

Edge cases. If Parameters were ever empty, the alternation would be empty and the pattern would match every colon. setData always adds at least ClassNewPage, so it should not be empty here, but it is worth keeping in mind. Parameter names come from the current count of tableDataSource.Parameters. If a report design already declares parameters on a source, the new ones are appended after them, and I need to check that the positional order still lines up. Regex needs System.Text.RegularExpressions imported in this file. Another thing to check is whether any report SQL relies on an inlined value in a place ODBC can't bind, such as an identifier or an IN list.

Tests should pin down four things. A SelectCommand using both :Class and :ClassNewPage gets two placeholders, with parameters in order and the right values. A quoted ':Name' turns into a bare ?, and a value with an apostrophe binds unchanged. A series row with both team and club shows "Team Club". Two rows from different classes get different PriceType values.